The report viewer toolbar no longer compiles cleanly: names like Visibility and SaveFileDialog are now ambiguous against types in namespaces the file imports. The export handler also creates PDF and Excel documents it never uses. The toolbar should build unambiguously and export should behave as before.

Today the toolbar file imports several Synetors.Reports namespaces alongside WPF and Win32. Other namespaces it imports probably now also declare types named Visibility and SaveFileDialog, so the bare names no longer resolve to one type. The other control files hit the same problem with Visibility, Parameter, Page, ErrorEventArgs and Thickness. I could fully qualify every use, but a using alias at the top of the namespace block fixes each name in one place and leaves the body alone. So I alias SaveFileDialog to Microsoft.Win32.SaveFileDialog and Visibility to System.Windows.Visibility. Any other name that clashes still needs a look when I build.

In the export switch, the PDF, XLS and XLSX cases each construct a PdfDocument or ExcelDocument in a local that is never read. Each case only sets extension before it breaks. I drop those constructions and leave the early returns and the extension values as they are. A build of the project should confirm the ambiguities are gone. A test of each export choice should check that it still gets its expected extension and still returns early where it did before.